When a user without the right to see cost or price prints one of these documents, the cost and price figures in the detail rows are not reliably blanked. The detail temp tables now carry their amount columns under Chinese names such as 成本价, 成本金额, 现价, 结算价 and 现价金额, but the hiding step still targets the old English column names. Detail cost and price columns should be zeroed whenever the matching view right is missing, in every layout this class builds. Prints should work, and should not show figures the user may not see.

Each build method in this class fills a main temp table and a sub temp table, then checks `byviewcost` and `byviewpirce`. When either is false it calls `db.Update` with no condition, so every row is touched. The main table update clears `summoney` or `sumxsmoney`. The sub table update clears a set of English-named columns: `xj`, `summoney`, `x_price`, `s_price`, `xsmoney`, `j_price`, and in the last layout `jcsums`, `jpsums`, `xpsums` and `spsums`. The two checks are independent, so cost and price can each be hidden on their own.

The problem is that the detail columns these updates aim at have probably been renamed to Chinese names in the SQL that builds the sub tables. The last layout already indexes on `序号` instead of `system_xuhao`, which points the same way. An update naming a column that no longer exists likely throws, which breaks the print for exactly the users with restricted rights. If a stale column of the old name survives, the update clears it and leaves the visible Chinese column filled. Either outcome is wrong. So the sub table updates have to name the columns the table really has.

I will map each old name to its new one, layout by layout, because the mapping is not uniform. In the first two layouts, `xj` becomes 成本价 and `summoney` becomes 成本金额. In the next three, `summoney` with `j_price` becomes 成本金额 with 成本. The price side in all five becomes 现价, 结算价 and 现价金额. The last layout differs again: cost becomes 款式计划成本价 and 款式计划成本金额, and price becomes 结算价 and 结算金额. I still need to read each build query to confirm these are the exact column names it produces, since one wrong character means the update fails or hits nothing.

The other option is to alias the new columns back to English in the build SQL, so the updates keep working as they are. I am against it. The report templates probably bind to the Chinese names now, and matching the updates to the table is the smaller, local fix. The main table updates keep `summoney` and `sumxsmoney`, since those columns do not appear to have been renamed. I will still check that in the main table SQL.

Sibling print data classes carry the same hiding pattern and need the same rename, each with its own mapping. Some of them mix names, for example `j_price` kept next to 现价. Each of those needs checking against its own table, not assuming my mapping applies. The important edge case is a user who lacks both rights. Then both updates run on the same sub table, and in some layouts the same column could be named in both. That should still leave zeros and not fail. The order of the updates after the build also still matters: any amount computed from price must already be computed before prices are cleared.

A test should build each layout twice. First as a user with both rights, where the detail cost and price columns keep their values. Then as a user lacking cost, lacking price, and lacking both. In each restricted case the named Chinese columns in the sub table, and `summoney` or `sumxsmoney` in the main table, should all be zero. No exception should be raised and no columns should be left out. A check that each named column exists in the built table would catch a future rename drifting out of step.